Airline jobs with deluxe passenger stock take Pax from the FBO's DeluxeAirline stock twice. The first take comes with the 15% bonus, the second with the manager's 10% bonus. The stock drains too fast, and the 10% bonus needs double the stock. Each job should consume Pax from the stock only once.

Right now, when fbo.DeluxeAirline is at least Pax, the code adds 15% to Reward and subtracts Pax from the stock at once. Later, in the manager bonus block, it checks the stock again. If at least Pax remains, it subtracts Pax again and adds 10%. So one job can use 2×Pax deluxe seats, and the 10% bonus only fires when the stock held twice the passenger count. The existing comments even call this out, saying DeluxePax is set only if enough stock remains for a second Pax. That is the bug, not an intent.

I'll drop the first deduction and keep the later one as the single place where Pax is taken. Both checks then see the same stock, so the 15% and 10% come together when the stock covers Pax. This keeps the manager-block logic in place. The sibling job type has the same pattern and needs the same fix. A test should cover stock exactly equal to Pax: both bonuses apply and the stock ends at zero. It should also cover stock just below Pax: no bonus and the stock is untouched.